The mission 2 and quest code uses unclear type names with stray suffixes and mixed-language fragments, such as Quest2MainLineN, CoverSysReworkedN, HWquest, HWenemy, QuestKosiliCtrl and TimCtrlN. Readers cannot tell what these types do. The types should carry descriptive names throughout without changing behaviour, so the story code is easier to follow and maintain.

Quest2part3 holds a Quest2MainLineN manager. In TaskStart it fetches CoverSysReworkedN.Instance and takes the current HWquest from it as the hallway fight. The names give little hint of their role. The "N" suffix and abbreviations like HW and Kosili are unclear, and the header comment repeats the cryptic name. I'm renaming types project-wide to descriptive names. Quest2MainLineN becomes Quest2MainLine, CoverSysReworkedN becomes HallwayCoverSystem, HWquest becomes HallwayMission, and HWenemy becomes HallwayEnemy. QuestKosiliCtrl becomes StoryQuestController, and TimCtrlN, CellarPhCtrlN, CtrlQuestUIn, TargReworkN and QuestMsgN get clearer names too.

This is a pure rename, so members like Instance and CurrentMission and the logic stay the same. Every reference has to move together: Quest2part1 (including its ITask generic argument), Quest2part2, the test scene builder and the story tests. The scene builder still names its GameObject "QuestKosiliCtrl", and that string is probably fine to leave. Any serialized scene or prefab references to the old script names still need a look. The existing story tests, such as the full mission 2 run through to its reward, should keep passing with only their type references renamed.